Deleting an opening stock entry for an item in a warehouse, or an opening balance for an account, currently needs no permission at all. Adding and editing these records are already restricted by the user's profile. Users without delete rights should be stopped before any record is removed.

The opening-stock delete handler reads the item and warehouse from the current row of hdgvMojodiKala. It then asks for confirmation with MyMessageBox.ShowDelQuestionMsg and deletes by the item and warehouse pair. Its own comment says that, unlike add and edit, it does no permission check. The opening-balance delete handler on hdgvMandeh works the same way: it reads HID and HName, confirms, and deletes with no check. So any user who can open the form can remove these records. I want both handlers to call CheckUserProfilePermission with enumUserProfilePermisionTypes.Delete and return when it gives false. That is the same helper the add and edit paths probably already use, so I reuse it rather than writing a new check.

I place the check before the confirmation dialog. That way a user without the right is never asked to confirm a delete they can't do, and nothing is deleted. I also update the comment so it no longer says deletion skips permissions. A test should show that a user without delete rights gets no confirmation prompt and that the record stays. A user with delete rights should still see the prompt and be able to delete.